The conic side of the model API has little test coverage. Nothing checks a quadratic-cone constraint whose rows mix parameter-scaled terms, constants and single entries of a semidefinite variable, or that changing the parameter value is picked up when the model is solved again. Nothing checks that conic constraints and conic variables survive cloning with their values and duals, that updating a cone constraint leaves an earlier clone alone, or that removing it really drops the cone. These paths should work and be pinned by tests, with fixes wherever they fail.

The existing conic tests mostly check that cones of the wrong size are rejected. Parameters, PSD variables, cloning, updating and removal are each exercised on their own or in linear settings. Nothing combines them inside a cone. That is where I expect trouble: a cone row built by stacking a parameter product, a constant term and an indexed PSD entry has to carry each kind of term correctly. A clone has to copy cone memberships rather than share them with the source model.

I'll write two small tests with answers I can work out by hand. In the first, t ≥ ‖(p·x, 4)‖ with x fixed at 3. With p = 1 the optimum of t is 5. For a 2×2 PSD X with X10 = 1, X00·X11 ≥ 1 holds, so s ≥ ‖(X00, X11)‖ is smallest at X00 = X11 = 1, giving √2. So the objective is 5 + √2 and the level of that constraint is (√2, 1, 1). Setting p to 2 and solving again must give √52 + √2, which shows the parameter is read when the model is solved, not fixed when the constraint is built. In the second test I clone the model before updating q from (t, 3, 4) to (t, 6, 8). The original must then reach 12, since 10 comes from the cone and 2 from the conic variable v with v1 fixed at 2. The clone must still reach 7, and the dual of the cloned v, looked up by name, must be (1, −1). After q.Remove() the original must drop to 2, which shows the cone is really gone and not just emptied.

If any of these fail, the fix belongs in whatever code builds cone rows, copies cones in Clone, or rebuilds them in Update and Remove. That code still needs a look. The neighbouring tests also need extending. One covers an expression that sums indexed terms in non-sorted order. The other covers removing a zero-length variable, so edge cases in those helpers are covered too.